In CardData, the static counter that hands out the next card ID is named CardID, which reads too much like the per-card ID value. That makes the constructor and the save/load code confusing. Rename it so it is clear that it holds the next ID to assign, with no change in behaviour.

Right now CardData keeps a static int CardID, starting at 1, next to an instance field cardID and an ID property. The constructor copies CardID into cardID and then increments it. The load routine sets CardData.CardID from the last int it reads, and the save routine writes CardData.CardID after the card records. CardID and cardID differ only in the case of the first letter, so readers can easily confuse the shared counter with a card's own ID. I'm renaming the static to NextID because that states its job: it is the value the next new card will get.

This is a pure rename. It stays internal, and the save format and write order don't change, so files saved earlier still load. The constructor, the read in the load routine and the write in the save routine all need updating. Since it is internal, other places in the same assembly may also use CardData.CardID, and I still need to search for them before building. A test should check that IDs keep increasing and that a save/load round trip keeps the counter value.